The level scene's host setup does not build enough for the boosters to run on the board. When the player aims a booster at slots, the empty-slot prefab has nothing to dim the slots. The match meter has no star to shoot streaks from, no animator, no super charm star to swap in, and no pools for the streak or the star particle effects. Its slider also does not count to a full 100. The charm bomb, super volley and super charm star should each be usable from their buttons, and the level should settle and play to its end, so the tests can cover them.

Right now `CreateAssets` registers `Board/SlotEmpty` and only adds `SlotGravity` to it. The effects section builds `MatchCountAnim` with its TextMeshPro child. In the scene part, a single `ObjectPool` for `MatchCountAnim` goes under the `ObjectPoolManager`. The meter canvas gets a `MatchMeter` with a `Slider`, plus a `Star` RectTransform that serves as both `StarHoverParent` and `StarBurst`. That is enough for plain play. It is not enough for the boosters I want to exercise: the charm bomb, the super volley and the super charm star.

While a booster aims, the game probably asks each slot for an `OverlayController` to show or hide its dimming overlay. The slot prefab has none. I'll give the slot prefab a child `SlotOverlay` holding an `OverlayController`. Its `overlay` is a child GameObject with an `Animation` component, and it starts inactive so slots are not dimmed at rest. The clip names are `showAnimName` "Show" and `hideAnimName` "Hide". The clips stay blank. Real animation assets would be more faithful, but the controller most likely only needs the names and the component to play against. Blank clips keep it cheap, and the meter's visuals elsewhere in the host are placeholders too.

The match meter is the other gap. The super charm star is driven from the meter. It swaps a super charm star into the star's place, fires streaks from the star toward the board, and drops an enchant particle where each one lands. So I need three prefabs registered the way the others are: `Effects/MatchMeterStreak` and `Effects/SuperCharmStar` as Animators, and `Effects/BonusStarEnchantParticle` as a Transform. On the canvas, the meter needs its own `Animator`. The existing `Star` object becomes `star` and `starHolder` and gets an `Animator` of its own. `superCharmStarPrefab` points at the registered prefab, and `streakHolder` is the canvas. I'm also setting `slider.maxValue` to 100. The default is 1, and the meter's charge is on a 0 to 100 scale, so a default slider would read full almost at once.

For the pools, the effects are probably fetched by pool name. The streak is wanted under both "Streak" and "SuperstarStreak", and both can share the one streak prefab. "BonusStarEnchantParticle" uses the particle. Instead of copying the three-line pool setup four times, I'll loop over name and prefab pairs and keep `MatchCountAnim` in the same loop. One thing to note is that `FindObjectOfType<ObjectPoolManager>()` now runs once per pool. That is fine at scene build time.

Other parts have to move together. In the play scene, the charm bomb's board item needs a `SimpleChip` and a "piece" child so the bomb's streaks have something to reach. The first try multiplier's tutorial dialog needs a panel and a close button, and the host-as-player has to tap it away. The Collections exit prompt needs a dismissal entry too. These are background; this file only owns the level's assets and scene objects.

The test I'm aiming at takes the charm bomb, super volley and super charm star from their buttons, unlocked at levels 3, 5 and 6, and uses each on the board. It should check that the booster is spent, that the board settles after each use, and that the level continues to its end. If the overlay, pools or meter wiring were missing, that run would most likely fail partway, so the test covers this setup.